The nested helper structs in ChartRenderer that carry drawing and study state have meaningless two-letter names such as sb, sc, sd, se, sh, sk and td. Their doc comments explain what each one holds, but every construction site and every ref parameter in the drawing, anchor-candle, session-shading, level-line and volume-profile code reads as noise. Anyone touching this code has to keep jumping back to the declarations to work out what a variable is. The structs should get names that say what they hold. Rendering must behave exactly as it does now.

ChartRenderer is a partial class that groups the locals of several drawing routines into small nested structs and passes them by ref to helpers. DrawShape builds an sb holding canvas, frame, geometry and shape, and an sc holding the pixel box. The position and measure branches build an sd carrying a quantity for MoneyText. The anchor-candle code builds an se that IsAnchorCandle reads. Elsewhere, sh, si and sj feed FlushRun, sk feeds DrawLevelLine, and td feeds DrawProfileLine, with te, tg and tj beside them. Each declaration already has a doc comment saying what it holds. The names themselves say nothing, and the helper signatures even spell them as ChartRenderer.sb and the like.

I will rename each struct after its doc comment. sb becomes DrawingPaint, sc becomes DrawingBox, sd becomes PositionQuantity, se becomes AnchorCandles, sh becomes ShadedRun, si becomes RunLabel, sj becomes RunState, sk becomes LevelLines, td becomes ProfileSet, te becomes ProfileIndex, tg becomes ProfileBars, and so on. I will keep the fields and their lowercase short names (c, f, g, s, box, qty, anchor) exactly as they are. Renaming the fields too would touch every read of a.g or box.box and make the change much larger than the problem. I also considered dropping the structs and passing plain parameters, but that would change helper signatures and the ref semantics. FlushRun, for example, resets runStart, high and low through its ref argument, so the caller depends on that write-back. A pure type rename keeps behaviour identical.

The work spans several partial files. There are the declarations, the helper signatures (where I can drop the redundant ChartRenderer. qualifier), and every construction site. That covers DrawShape, the anchor-candle routine, the round-level study that builds the LevelLines, and the volume-profile code that builds the ProfileSet. Because the structs are public nested types, anything outside the class that names them would break. That probably doesn't exist, but I should search the solution before renaming. I also need to look for reflection or string uses of the old names.

No behaviour changes, so a compiling build plus the existing rendering tests is the main check. If snapshot or image tests of drawings, position tools, anchor candles, session shading and profiles exist, they should produce identical output before and after. A useful test to pin down is the MoneyText example from its doc comment, 2 points × 3 contracts × 50 giving " · 300 $", plus an empty suffix when there is no point value.